The notification centre only pops a toast for Critical-or-higher notifications, so ordinary errors arrive silently and are easy to miss unless the flyout is open. Errors should raise a toast too, and the toggle and dismiss commands should behave as plain no-result actions.

Today the refresh logic sets Toast to a row only when a notification was just added, the flyout is closed, and its Level is at least NotificationLevel.Critical. I lower that bound to NotificationLevel.Error. Because the check stays ">=", Critical and anything above it still toast. Warnings and below do not. This relies on Error ranking below Critical in the enum, which I should confirm. The toast is still picked from the rebuilt _items by matching Source, so it keeps sharing the flyout row's command. I also reword the comment to match.

ToggleCommand and DismissToastCommand currently use expression lambdas. An assignment expression returns its value, so ReactiveCommand.Create probably binds to the Func overload and produces a command with a bool or item output rather than Unit. Giving the lambdas block bodies forces the Action overload, which yields ReactiveCommand<Unit, Unit>. The property declarations still need a check that they match.

Tests should pin down these cases:
- An Error added while the flyout is closed produces a toast.
- A Warning does not.
- Nothing toasts while the flyout is open.
- Executing the toggle flips IsOpen.
- Executing dismiss clears Toast.